When a level is paused and the player opens the level picker, taps a locked level and then closes the try-play panel, the level behind the picker resumes. Its timer keeps running while the picker is still on screen, so the player can lose a level they are not even looking at. Closing a panel should resume play only when nothing else is still covering the level; while the picker is open, the level must stay paused. Several tests also lean on loose input handling and should drive the game the way a player actually would.

Today `GameController.CloseScene` hides the panel it is given and always clears `isPause`. That is fine when the panel is the only thing over the level. It goes wrong when the try-play panel was opened from the level picker over a paused level. Closing it drops the player back on the picker, but `isPause` is already false, so the level underneath runs on. The cause is that `CloseScene` never checks what else is still showing.

My fix is to base the pause flag on the picker's state, not to force it false. `CloseScene` will look up "SelectLevelScene" in `scenes` and keep `isPause` true only if that entry exists and is `activeSelf`. The other way would be to make the try-play close button re-pause after calling `CloseScene`. That would leave every other caller able to make the same mistake, and it spreads the rule across several buttons. With `TryGetValue`, a missing picker entry, such as a level started straight from the start screen, still means "resume". So the plain close path works as before.

The menu tests need to prove this and to stop relying on shortcuts. The locked-level test should open level 3, pause, open the picker, tap the locked Level4Button, close the try-play panel and wait 20. It then checks that the picker is showing, that there is no TryPlayScene, and that there is no LoseScene. After that, watching the ad should start Level4Scene while PlayerPrefs still holds levelNumber=3. The picker test should tap 930 600 after reopening the picker and confirm Level5Scene does not start. It then pages left before tapping Level5Button. Probably the picker keeps the page it was left on, but I still need to check that. The Example test gets a drag before its tap, which the example level now seems to need.

The related level tests change in the same spirit. Level 35 needs a shop that is closed to ignore taps, and level 37 needs its panel to close after each pick, so the queen needs her own drag. Those tests should assert no WinScene on the first screen and the breakup line on the second. The other changed files still need a look so the rest fits with this.